When a job starts with no attachments, a file uploaded through the attachments view is not recorded in the job's own attachment list. The job never sees the upload. Uploads should always land in the list the job owns, so later views and deletes stay consistent.

When the incoming list is null or empty, the view model loads nothing and sets Visible_HaveAttachments to false. On upload it adds the entry to AttachmentList for display. It also adds to the Attachments model list so a later delete can find the entry by its name. If Attachments is null at that point, it first creates a new List<Models.Attachment>. That fresh list belongs only to this view model, so the job's data never gets the new FileName. The null guard hides the problem instead of fixing it. I could try to push a newly created list back to the job, but this code probably has no clean path to the owner. Instead I'll rely on the caller always handing over the job's own list, empty rather than null, and drop the local creation. I'll update the comment to say so.

The edge case is a caller that still passes null: the Add on Attachments would then throw. I need to check that the drawer, and any other place that builds this view model, never hands in null. A test should open the view with an empty list owned by a job and upload a file. It should then assert that the job's own list now holds an attachment with that FileName, and that deleting by name removes it from that same list.